After an export, answering Yes to "Would you like to open this file?" does nothing on Linux. The exported spreadsheet should open in the desktop's default handler, as it does on Windows. This applies to every export screen, including both scoring tables, the students table and each exercise type.

Right now, when the user answers Yes, the code calls Process.Start with only the .xlsx path. On .NET Core and later that tries to run the file as a program instead of opening it through the shell, so nothing useful happens on Linux. The program probably already opens its shop address through xdg-open, with a stub on PATH handing the address on to $BROWSER, so I want exports to take the same route. I'll call xdg-open with the file as its argument. I also want to pass the path through IO.Path.GetFullPath, because the literal is a Windows-style "C:\..." path and xdg-open needs a full path it can resolve. The path contains spaces, so I'll wrap it in quotes.

Both buttons here need the change: General Scoring Table and Analytical Scoring Table. The same call sits in the students-entry form and the multiple-choice, true-false, pairing and word-completion forms, so those change too. For the test, I'll pull the recording-browser setup out of the shop-page test so it can be reused. Then the students export test can answer Yes and assert that the browser received exactly the exported file's full path.